In the item list setup under OperationActivity, the count read from `info[i].itemNum` sits in a local called `num`. That name is vague. This renaming is part of a wider clarity pass across UI code. The local needs a name that says it is the item count, so the display rule for the count label reads plainly. Behaviour must not change.

Right now the loop that fills each item entry reads `info[i].itemNum` into a local named `num`. It then sets the "num" label to that value's string when it is greater than zero, and to an empty string otherwise. The code works. The problem is that `num` says nothing about what it holds, and the same generic name shows up in many panels. That makes the zero-or-less rule harder to scan. I'm renaming it to `itemCount`, which matches the field it comes from. I'm keeping the child path "num" as it is, because it names a prefab child in the UI hierarchy, and changing it would break lookups.

This is a purely local rename inside one loop body. No other code can refer to it, so nothing else in this file has to change. The other panels in this pass get similar renames (`freeSlots`, `listRoot`, `listener`) handled on their own. There is no behaviour to test. A quick check should confirm that a positive count still shows, and that zero or negative counts still leave the label empty.